The webmail settings property page does not reliably reach the web server helpers when it applies changes. Inside the page, the bare name `Site` can bind to something other than the web server `Site` type. The page should always use the intended helpers so that adding or updating the WebMail site works.

When settings are applied, the page picks the site type (for example "WebMail"). It then calls `Site.GetWebServerManagerFactory()` and, inside a `Using` block for the manager, `Site.GetCylaTiaAppSite(webserver, sType, True)`. The page probably derives from a control. If so, the unqualified `Site` most likely resolves to the inherited component `Site` member before it reaches the helper in `CylaTia.Administration.Web.Servers`. As more namespaces come into play, that lookup is fragile. The same pressure probably explains why `modConfig` in ppgAuthentication needs its full path.

Another option is an import alias. I would rather fully qualify both calls to `CylaTia.Administration.Web.Servers.Site`. That is explicit, local and cannot be shadowed again. The null check on the factory, the disposal of the manager and the `mbNew` branch stay as they are.

I still need to check other pages for bare `Site` or `modConfig` references that have the same problem. A test should open this page, apply a new WebMail configuration and confirm that the site is created without an error dialog.